A process action can carry the "empty" setting type, EmptyActionSetting, and actions are stored in two ways: as an in-memory deep clone and as XML. Nothing guarantees that the empty setting comes back as itself from either form. If it came back as null or as some other setting type, saved or copied processes would quietly change meaning. We want a regression check that pins this down.

ProcessAction holds a polymorphic Setting, and an action reaches us through two paths: DeepClone and XmlSerializer. Each path must keep the concrete type of the setting. XmlSerializer only handles a derived type it knows about, probably through an include attribute or a known-types list. DeepClone probably relies on its own copying logic. EmptyActionSetting has no data of its own, so it is the case most likely to be dropped. A serializer could write an empty element, or nothing at all, and read back null or the base type without any error. I'm not changing production code here. The goal is to lock in the behaviour so that a future edit to the setting types or to the cloning logic can't break it silently.

I'll write one test in the existing DataDefs test class. It builds a ProcessAction with ActionName "None" and an EmptyActionSetting. It checks that DeepClone().Setting is exactly EmptyActionSetting. It then serializes the action with an XmlSerializer for ProcessAction into a StringWriter, reads it back through a StringReader, and checks the deserialized Setting the same way. Assert.IsType is the right check because it matches the exact type. A non-null check would not be enough, since a base or default setting would pass it. The test needs the System.IO, System.Xml.Serialization and Process components namespaces.